The play scene's tests do not yet drive everything through player commands. The level-grid test reaches into the level button scripts and fires their handlers directly, so it proves nothing about what a player can press. It should work through the new `press` command: a locked level takes no press, and an open one starts play at that level. Several cases are also unpinned: the pause button must be hidden on the main menu, and a row lying wholly on one side of centre must be graded by what it really loses. Each needs a test.

Today `PickingALevelInTheGridReloadsPlayAtThatLevel` gathers every `levelButonScript` with `FindObjectsOfType`. It asserts that level 6's button is not interactable, calls `onClick.Invoke()` on level 4, runs the engine, and checks the scene name, the main-menu state, `txtLevelMainMenu` and the `currentLevel` pref. That skips the command layer a player uses, and it needs `System.Linq` and `SceneManager` only for that. With a `press LABEL` command in place, which refuses missing or non-interactable buttons, the test can say "press 6", check that `currentLevel` still reads 1 (default 1), say "press 4", then begin play. The final checks become the Playing state and `txtLevelGame` showing "4". That proves the level actually reaches a run, not just the menu label. The two usings can then go.

The level-up test ends with an assertion that a `solidFloor`-tagged object exists. That says little about the level-up itself, so I am dropping it and keeping the score and player-z checks. On the menu start test, I want `pauseGameBtn` inactive before play begins. The companion test asserts it is active once a run has started, so between them the button's visibility is pinned on both sides.

The grading case is the delicate one. After a first hop at the edge, a hop offset by -1.5 and another plain hop, the row sits wholly on one side: cut to [1, 5] or [-5, -1]. Its inner side then loses 1.5 more, and that must count as a plain tap, not a perfect one. The grading probably looks at the row's placement rather than the amount actually cut off, so a row off centre can be misjudged. I will check the exact comparison in the tap handling before I touch it.

The test pins the running score at "14" after those three hops and "16" after a further hop offset by -3. The offsets mirror either side, so the test should hold whichever side the row ends up on. It relies only on `Play`, `HopAtEdge` and the score text, with no reach into internal fields.